In the check-call notes screen's OnCreate, the local variable holding the notes entry field is named `notesname`. That name reads as if it holds a name string, not an input element. Rename it so the code says what it is, which makes the submit handler easier to follow. The screen's behaviour should stay exactly the same.

Right now OnCreate builds an EntryElement from the CheckCallNotesLabel string and Model.Notes, with three lines, and stores it in `notesname`. That variable is used twice: once when the element goes into the Section of the RootElement, and once inside the ButtonElement's submit lambda. There it is read with Summary() into Model.Notes, after the soft keyboard is hidden and before navigating to CheckCallActivity. The name suggests a string, yet it holds a UI element whose text is read later. I'm renaming it to `notesEntry`, which matches its type and its role.

This is a local rename only, so I change the declaration and both uses in the same method and nothing else. The lambda captures the variable by closure, so renaming it every place it appears keeps the capture the same. Nothing outside this method refers to a local, so no other file changes. There is no behaviour to test beyond a successful build. A quick manual check would confirm that the notes entered still reach Model.Notes on submit.